The setup code for our custom DataGridView builds two cell styles, one for the column headers and one for the regular cells, but they live in locals called `style1` and `style2`. A reader has to scroll down to the assignments at the end of each block to learn which style is which, and the two blocks set similar properties, so mixing them up is easy. I want the two styles to have names that say what they are for. The grid must look and behave exactly as it does now, because this is a readability cleanup only.

The initialization method switches off the header border styles and then fills in two `DataGridViewCellStyle` objects. The first is centered, uses the pale yellow background `Color.FromArgb(255, 231, 149)`, has 1-pixel vertical padding and wraps text, and it becomes `ColumnHeadersDefaultCellStyle`. After that come the header height of 20 and the `DisableResizing` size mode. The second is left-aligned, uses the window background with `GradientActiveCaption` as the selection color, has 2-pixel padding and does not wrap, and it becomes `DefaultCellStyle`. Both use MS UI Gothic 9pt with character set 128. The comment above the first font line explains that value.

The only problem is the names. `style1` and `style2` are numbered, and the numbers say nothing about purpose. The property lists look much alike, so a maintainer who wants to change the header color could easily edit the wrong block. The assignment target at the end of each block is the only clue. I'll rename them to `headerStyle` and `cellStyle` to match the grid properties they feed.

I considered pulling each style into its own helper method, or sharing the repeated font construction. Either would change more structure than the need calls for, and the font duplication is harmless. I also considered skipping the locals and assigning straight through `this.ColumnHeadersDefaultCellStyle.Alignment` and so on. That changes semantics, because it mutates the grid's existing default style objects instead of assigning new ones, and that is the kind of subtle difference I want to avoid in a readability change. A plain rename keeps every statement and its order the same.

Edge cases are few. Both locals are declared and used only inside this method, so nothing else refers to them. I still want to check that no other local in the method already uses `headerStyle` or `cellStyle`. The Shift-JIS comment stays where it is, just above the header font line, and it still applies. Every property value, the `ResumeLayout(false)` call and the header sizing lines stay as they are. There are no other edits to make.

Testing is simple because behavior must not change. A useful check creates the grid and asserts the resulting styles. For the header it should confirm `MiddleCenter`, the yellow background, 1-pixel vertical padding and wrapping on. For cells it should confirm `MiddleLeft`, no wrapping, 2-pixel padding and the `GradientActiveCaption` selection background. It should also confirm both fonts are MS UI Gothic 9pt with GDI charset 128. Such a test would also catch a future edit that swaps the two styles.